Several names in the custom title plugin describe the wrong thing, and that makes the code easy to misread. The startup code calls the old data-directory rules file an "assembly" file. The method that only creates a missing rules file is named as if it moved one. The watcher's parent-folder field is called a "name". Rule fields are called "Title" when they actually produce the document group. Please rename these so each name says what it holds or does. Plugin behaviour should stay exactly the same.

At startup the plugin builds a path from the data directory and RulesFileName and stores it in assemblyRulesFile, even though the comment calls that file the old location. MoveRulesFiles takes it as assemblyFile. It deletes the file if the content is exactly "{}". Otherwise it moves the file to the local path from the retriever. After that, MoveRuleFile runs on the local path. The comment says that step only creates a missing file holding "{}", so "Move" describes it wrongly. I'll rename the variable, the parameter and isAssemblyCleaned to use "old", and rename MoveRuleFile to EnsureRuleFile. The call order stays the same: the move first, then the ensure step, so an existing file is never overwritten.

The same kind of drift shows up in other files. In the file watcher, _FileNamePath holds a full path, and _DirectoryName holds the parent of the settings folder, which is the folder watched so a rename of the settings folder is seen. I'll rename these to _FilePath and _ParentDirectoryPath. I'll update the constructor, the directory watcher's construction and the path comparisons in the event handlers. In the rule parser, RuleEntry.TitlePattern and TitleReplacement already carry the comments groupRegex and groupReplacement, and they feed documentGroupName. Renaming them to GroupPattern and GroupReplacement fixes that. I'll also fix a stray indent on the DocumentInfo line.

Every rename is private or internal, so nothing outside should break. Still, I should search the project for the old identifiers, including any serialization that might bind to RuleEntry property names. The parser sets the fields by position, so that probably isn't a concern. No existing test should need a change in what it expects. A test should confirm that a "{}" old file is deleted and not moved, that a file with rules ends up at the local path, and that a missing local file is created holding "{}".